The debugger's helper for calling into the debuggee can create type objects, build array types and manage GC handles, but it cannot load an assembly from a file path into the debuggee. Evaluation sometimes needs code that the debuggee has not loaded yet, so every runtime backend should support this.

The generic helper interface at the bottom of this file, parameterised over the value type, currently offers GetTypeObject, MakeArrayType, GCHandleAllocAddress and GCHandleFreeByAddress. Each takes an IStackFrame, which gives access to the thread and domain. I want one more operation of the same shape: take a frame and a location string, load that assembly in the frame's context, and return nothing. Adding it to the shared interface, rather than giving the soft debugger a one-off method, keeps callers independent of the runtime. The cost is that every implementation has to provide it. The soft helper does this through the runtime's own API, and any other backends' helpers still need checking. It also needs a decision on what happens with a missing file or an assembly that is already loaded.

There is a side issue. The soft debugger's Mono.Debugger namespace is probably now reachable from this file. Inside Mono.Debugging.Client, the partial name Debugger.Common.PathResolution.ISymbolUrl could then bind under Mono instead of the top-level Debugger namespace, so I qualify it with global::. A test should stop in a frame of a debuggee, load a freshly compiled assembly by path, and check that its types then resolve in that domain.